On a knob and slide switch bar with more than one rear traffic advisor, such as a lower and an upper rear TA, only the first TA ends up in the split state's patterns when the bar has no lighting groups. After the first TA, the rest are silently skipped. Engaging TaSplit should drive every rear traffic advisor on the bar. A bar without off groups should not lose TAs from the split configuration. Please fix this and add a regression test that covers a bar with two rear TAs and no lighting groups.

In the view model's split-TA handling, the code loops over the traffic advisors for the chosen location. For each one it writes the pattern and display instructions into the TaSplit input's on-state. Then it builds an off group and hands it to AddOffPatternsToLightingGroups. When that off group is empty, the code does a `return`, and the comment above it even admits this leaves the method entirely. With no lighting groups the off group is always empty, so the first TA gets its instructions and every later TA in the collection is dropped.

The fix is to make the empty-off-group case skip only that TA's off patterns, which means changing `return` to `continue`. The work after the check is only the off-pattern call, so the per-TA pattern and display setup already done for that TA is unaffected. I could instead drop the guard and let AddOffPatternsToLightingGroups cope with an empty group. But I haven't checked how it behaves on an empty group, so keeping the guard as a per-iteration skip is the smaller and safer change. The comment needs rewriting to match the new behaviour.

The test needs a knob/slide-switch bar resource with expansion and TA. I set the first four lightheads to Rear and the next four to RearUpper, so GetTrafficAdvisorCollection(TALocation.Rear) should yield two advisors. I name input 5 as TaSplit and call AddKnobSlideSwitchSplitTAInstructions with the first TA pattern for "rear". The owning ProgramViewModel is built uninitialized, with only its private `_configuration` field set by reflection. The test should assert that both rear TAs are found, and that the split input's state 1 holds a single-byte pattern instruction for each TA's device id and bitmap collection. Before the fix, the second TA's instruction would be missing.